The tray app parses its command line (-f/firstUse and -t/onTray) with the old NDesk.Options library, which is no longer maintained. We want to use its maintained successor, Mono.Options, so both options keep working the same way on a current library.

Right now the class keeps a readonly NDesk.Options.OptionSet in _optionSet. The constructor fills it with two entries. "f|firstUse" sets _startType to AppStartType.FirstUse, and "t|onTray" sets it to InTray. If both options are given, the one parsed last wins. Mono.Options grew out of NDesk.Options and keeps the same OptionSet API, including the collection-initializer form with prototype, description and callback. So I only need to change the namespace on the field type and on the constructor call. The callbacks, prototypes and last-wins behaviour stay as they are.

I still need to swap the package or project reference from NDesk.Options to Mono.Options and check that no other file uses the NDesk namespace. I also need to check how Parse is called and handle any exceptions it throws, because those types are namespaced too. A test should confirm that -f, -t, --firstUse and --onTray each set the right start type, that passing both gives the last one, and that no arguments leaves Standard.